When several batches share one account's settings, a batch's selected workflow is read from the shared account settings. A batch can therefore pick up the workflow chosen for an earlier batch rather than its own. Each batch should report only the workflow chosen for it. A freshly created batch should also have an empty process entity rather than none.

Right now the SelectedWorkflow getter returns StoredSelectedWorkflow, and if that is missing it falls back to AccountSettings?.SelectedWorkflow. AccountSettings is shared per account, so whichever batch assigned a workflow last decides what every other batch on that account sees. The batch already has a WorkflowId, so I can use it as the key. The getter falls back to the account's workflow only when WorkflowId is not Guid.Empty and the account's SelectedWorkflow has that same Id. Otherwise it returns null. The setter records WorkflowId from the value, or Guid.Empty for null, before it writes to AccountSettings. That keeps both in step.

I don't want to give each batch its own account settings copy. The sharing is probably deliberate. A stored copy still takes precedence, as before. A batch whose WorkflowId comes from elsewhere, as the reprocess mapper copies it from a source batch, still matches as long as the account holds that workflow. EntityProcess now starts as an empty process so callers don't meet null. Tests should pin down that two batches on one account each see only their own workflow, and that a batch with an empty WorkflowId gets null.